The startup path and the command path each carry their own copy of the same post-step logic: step the engine, step once more if a scene change is pending and the game isn't quitting, then show the screen. The two copies can drift apart. Both paths should share one behaviour so fixes apply to both.

Right now Launch registers the scenes, loads "SplashScreen", calls Engine.Step, steps again when Engine.nextScene is set and Engine.quit is false, and then returns Show(). Run does the same thing after it parses the command, once its catch for FormatException, IndexOutOfRangeException and ArgumentException has passed. The sequence has its own comment explaining why a requested scene is loaded before the screen is shown. Having it in two places means any change to that rule has to be made twice. I'll move it into one private static helper that returns the shown string, and have both Launch and Run return it.

I could keep it inline in Run and have Launch call Run with some empty command, but that would push startup through command parsing and could land on the usage return. A separate helper avoids that. Behaviour should not change. Usage errors in Run still return before any step, and the quit check stays as it is. A test should check that Launch still ends up on the scene the splash screen asks for, and that a command that triggers a scene change shows the new scene.